The tilt check in the factory-check code is harder to read than it needs to be because it is cluttered with casts that do nothing. The calculation should be tidied up so it reads plainly. The RotationAngle it logs and compares against MaximumAngle must stay exactly the same.

Right now the tilt check takes the horizontal shift as System.Math.Abs(f.PosH - CenterPosH), casts the result to Int32 and stores it in an Int32 local a. It then casts a to Int32 a second time when passing it to Atan2. Abs on an int difference already returns Int32, and a is already declared Int32, so both casts are no-ops that only hide the real types. I'll drop them. The cast on m_DeltaY stays, because I'd need to confirm its declared type before touching it. Removing that one could change which overload or conversion applies.

Nothing changes at run time. Atan2 still receives the same values, widened implicitly to double. Abs would still throw on an int.MinValue difference, exactly as it does today. I'm doing the same kind of no-op cast cleanup elsewhere in the project. A test should pin down the result: a shift of 15 over a DeltaY of 900 logs about 0.95 degrees. It should also check that a negative shift gives the same angle as a positive one.